Two route bugs need fixing. When a captive route is re-downloaded and the callback returns no route, the route already loaded is overwritten with nothing. The auto-reopen prompt for the single route scheduled today can also offer the wrong route. Both should keep the driver on the correct route.

In the re-download path, the callback passed to the download simply assigns newRoute to route. The comment says the re-downloaded captive route carries the worked qty total and should override the database values. If the download produces null, though, we lose the route we already hold, and the code that follows builds additionalValues from it. I'll only replace route when newRoute is non-null, so a failed or empty re-download falls back to the existing route. I'll leave the callback signature alone. A test should check that a null result keeps the original route and that a non-null result replaces it.

In the auto-reload block, we check that todaysRoutes.Count is 1 but then pass Routes.FirstOrDefault() to ShowAutoReloadRouteDialog. Routes probably holds routes from other days too, so its first entry need not be today's route. Passing todaysRoutes[0] matches the condition we just tested. The cast to CollectionRouteEntity stays, and a test should cover a Routes list whose first entry is from another day.